The nuclear cloud code that builds each frame's volume fields is hard to follow because many local variable names say nothing true about what they hold. A ground-effect strength is called "recent", the cloud's lifetime "recoil", the torus half sizes "thin" and "hemi", the megaton factor "torus", the stem radius "center", and so on. A tint check also compares against a bare 4. Please rename these so each name says what the value is, and name the tint value. Rendered output must not change at all; this is purely for readability.

The functions here compute a frame's flash curve, the halo term and the mushroom cloud's shape fields: Ball, Torus, Stem, skirt, Cap, Dust and Late. The maths is fine, but the locals read as if they were picked at random. In the flash curve the slow hump is called `log` even though no logarithm is taken there, while the comment right beside it calls it "the slower hump". In the halo term the night-weighted sum of the reach and heat terms, times dust, is `recent`, which says nothing about strength. In the cloud builder `VolumeDuration(plan)` goes into `recoil` and is then used as the cloud's life in several smoothing windows; `thin` and `hemi` are the torus half width and half height, which the comment already calls them; `torus` holds `Megaton(kt)` and feeds the ball decay, stem width and skirt; `together` is the stem fill fraction; `center` is the stem radius; `stale` is the cap fade written to Cap.W; and `dustGrey` is a fade factor, not a colour. Anyone reading the comments against the code has to translate every time.

The cause is just naming, so the fix is renaming: `hump`, `strength`, `life`, `halfWidth`, `halfHeight`, `megaton`, `fill`, `stemR`, `capFade` and `dustFade`. I choose names that match the words the comments already use ("hump", "half width", "half height", "megaton", "stem", "fade") so the prose and the code agree. Where a comment names the variable, such as "hemi is floored at 1", "the top grown by together", "0.5·(1 + 0.3·torus)" and "0.4 recoil", I rewrite it to use the new name. Otherwise the comments would point at names that no longer exist.

The `plan.Tint == 4` test that gates `Exotic.GreenSmoke` hides which tint 4 is. I want it to read as a comparison against a named green tint on `Exotic`, next to `GreenSmoke`. I need to check whether such a constant already exists; if not, I add it with the value 4 so the comparison keeps its meaning. Every other place that compares Tint against 4, or sets it to 4, probably should use the same name and still needs a look. I also consider pulling the repeated `Smooth(... * life ...)` windows into helpers, but that would change structure along with names and make the work harder to check, so I keep to renames.

Edge cases are only about getting the renames exactly right. `life` is used well away from where it is declared, in the skirt density fade and in the lean and settle windows further down, so every later `recoil` has to change. The same goes for `center` inside `lateTop`. None of the new names may clash with a local already in scope. `fill` and `life` seem free in this method but I have to check the full body. No expression, constant, clamp or ordering changes, so floors like `Math.Max(halfHeight, 1)` and the 0.012 ramp-in behave as before.

Other files in the project have the same kind of problem (`chalk`, `hjet`, `fadeOut`, `tint` in the splash code, `mass` in the lens code), and some code qualifies names with `Core.` or `System.Math` when it needs no prefix. Cleaning those up in the same pass keeps the naming consistent, but this file must stand on its own: it has to compile, and its outputs must not move.

For tests, the main guarantee is that the numbers stay the same. A test should evaluate the cloud fields and the flash and halo terms for a few yields, burst kinds (surface, low air, high air, vacuum, water) and ages, including late ages inside the settle and lean windows, and compare them with values recorded before the rename. It should also cover a plan with the green tint, to confirm `GreenSmoke` still runs for tint 4 and not for other tints.